The local flag that decides whether the once-a-minute performance line gets logged is named tripodAlive. It is also true when only military units are active, or when the mod's own average work is high, so the name misleads readers. Rename it to say what it really checks, with no change in behaviour.

In the per-minute perf summary, the code computes a boolean that is true if ActiveTripods.Count > 0, if ActiveMilitary.Count > 0, or if the average of _perfSum over the frames (Math.Max(1, _perfFrames)) is above 0.5. Only then, and only when PerfReport is set, does it print the "[Perf] last minute" line. The flag is called tripodAlive, but two of its three conditions have nothing to do with tripods. Anyone reading it could assume the report is tied to tripod presence and "fix" it wrongly. The comment above already says the point: print only when something was happening.

I will rename the local to busy, which matches that comment, and use it in the PerfReport check. The expression stays identical, so the output does not change. The name is local to this method, so I only need to check that nothing else in the method refers to tripodAlive. There is no new behaviour to test.